The admin "My timelines" settings area does not work at runtime: the services it depends on are never registered with the server's Autofac container, so its controllers cannot be resolved. Those dependencies should be wired into the server's container at startup so the feature functions.

AutofacConfigurator builds the server's container by registering types directly on the builder. Near the end it registers the startup services (StorageConfigurationStartupService, ScreenshotStorageConfigurationService, FirstAdministratorStartupService) as IStartupService singletons, then hands the container back to itself through an externally owned registration. Nothing here reaches the timelines settings code under Controllers.WebSite.Admin.Settings.MyTimelines, so anything that area needs fails to resolve when a request comes in.

I could list each timelines type here one by one, but that area already has its own MyTimelinesModule. Registering that module keeps the feature's wiring next to the feature and leaves this configurator short. I'll add the namespace import and a RegisterModule call after the startup services, marked with a "[timelines]" comment. What the module actually registers, and with what lifetimes, still needs a look, so any clash with existing registrations gets checked there. A test should build the container and confirm that the timelines controllers' dependencies resolve.